The billing classes (accounts, account contacts, responsible parties and their logs, addresses) talk to storage through two different entry points. Lookups, reads, updates and deletes go through AccountStore, while the save path locks on DataStore.SyncRoot and new rows are added with DataStore.Insert. The checks done before writing and the writes themselves therefore do not clearly go through the same store that the lock protects. Every billing object should read and write through the one data store it already locks and inserts with, and load and save behaviour should stay otherwise unchanged.

Today the account's LoadByKey finds its row with AccountStore.FindByKey and reads the fields with AccountStore.GetString, GetDate and GetInt. The save method takes lock (DataStore.SyncRoot), then checks that the account exists with AccountStore.FindByKey and writes with AccountStore.Update. Its validation pass also checks each written contact through AccountStore.FindByKey. The responsible party follows the same mix. It updates through AccountStore.Update, but when that returns false, or when the action is an insert, it adds the row with DataStore.Insert. Whatever AccountStore does internally, the code is guarding one store's lock while working through another entry point. That is the inconsistency I want gone.

I am going the other way from keeping AccountStore and moving the lock and Insert onto it. DataStore already owns SyncRoot and Insert, so it is the natural single entry point. Pointing every FindByKey, Get*, Update and Delete call at DataStore is a rename of the call target and nothing else. Each call keeps the same arguments: table, key column, key and value dictionaries. I also want the control flow to stay exactly as it is. That covers the "check everything before anything is written" ordering and the Customer truncation to CustomerLength. It also covers clearing IsNoDataFound when an account's address is missing.

The risky part is whether DataStore's helpers behave the same as AccountStore's. That needs a look before I rely on it. GetDate and GetInt may handle null or missing columns differently. Update must return false when no row matches, because the responsible party uses that to fall back to insert. Delete must return the affected count, because the account contact's Delete compares it to 0 to report NotFound. The same substitution has to happen in the account contact, responsible party, responsible party log and address classes, and probably in further files. Afterwards I should search for remaining AccountStore references and decide whether anything still needs it.

Tests should pin down several things. An account that is saved and then loaded returns the same fields. Saving an account whose key has no row fails with the "does not exist" message and writes nothing. An account contact whose contact row is missing is refused before any write. An update of a responsible party with no stored row falls back to an insert. Deleting a missing account contact reports NotFound.